Two spots in the Revit UI helper code have needless clutter. The GPU validation prompt puts its mapped answer in a temporary before returning it. The ribbon tooltip setter copies the item into an extra local and adds redundant object casts. The code should read plainly with identical behaviour, so it is easier to maintain.

The GPU validation prompt shows a Yes/No/Cancel message box. It maps Yes to DontAskAgain, No to Decline, and anything else to AcceptOnce. The result goes into a local named choice that is returned straight away. Returning the switch expression directly says the same thing with less noise. The mapping arms stay exactly as they are, including the default arm that catches Cancel and any other result.

In the tooltip code, ribbonItem is already an Autodesk.Windows.RibbonItem, so the abstractButton alias adds nothing. I set ToolTip on ribbonItem directly. The (object) casts in the conditional for Content and ExpandedContent are probably redundant: with null on one side and a string on the other, the expression has type string, and it is assigned to properties that likely take object. I should confirm that this compiles against those property types. Empty strings still become null, as before. The else branch and the rest of the method stay untouched. A test, if one is practical, should check that each DialogResult maps to the same choice and that empty tooltip text still gives null content.